The drag scripts and the selection code keep the object tagged "pipi" in local variables named after unrelated things. In drag1 they are `Planet` and `Planet2`, and elsewhere names like `lino`, `zalZal` and `newSib` are used. Anyone reading the collider-baking code has to work out that these all mean the one shared MeshCollider holder. The variables should have names that say what the object is, so the baking logic is easier to follow and maintain. Behaviour must not change.

In drag1, each place that turns a LineRenderer into a collider looks up the "pipi"-tagged object with FindGameObjectWithTag. It bakes the line into a Mesh and assigns that mesh to the object's MeshCollider.sharedMesh, then reads the vertices and triangles back. The first block holds the result in `Planet` and the twin loop holds it in `Planet2`. Neither name says the object is only a holder for the baked collider mesh. The comment even warns "Planet is null" if the tag is missing. I'm renaming them to `meshHolder` and `twinMeshHolder` and updating that comment to match.

I'm keeping this a pure rename. I'm not caching the lookup or merging the two Find calls, even though both return the same object, because that would be a behaviour change and belongs in a separate edit. The null risk when no "pipi" object exists stays as it is. The same lookup pattern also appears in drag2, VectorPartDrag and addsel, and those copies get the same names, `meshHolder` and `twinMeshHolder` where there is a twin, so one concept has one name across the scripts.

A few other unclear locals sit beside those lookups, such as `traingles_3`, `zalzal`, `azaza` and `roc`. I'm renaming them the same way, but only where they are local. No test is needed beyond checking that the scripts compile and that dragging still updates the colliders as before.